When the income report is produced without merging, only the first current (AKTUALIS) calculation of the employment record appears in the income table, and any other current calculations are silently dropped. Every current calculation of that record should be listed, so the table is complete.

In the non-merging branch, the code takes jogviszony.SZAMFEJT, picks the first entry with AKTUALIS set via FirstOrDefault, and passes only that one to SorHozzaad to add a row to tablazatInnen. A record can have more than one current calculation, so the rows after the first never reach the table. The comment there even describes this "first only" behaviour, which is the cause of the missing rows rather than an intended rule.

I'll filter with Where on AKTUALIS and call SorHozzaad for each match, and update the comment to match. This keeps the original order of SZAMFEJT. It also needs no null check, because an empty result simply adds nothing, just as the null check did before. The summary stays unwritten in this branch, since osszesitoInnen is not touched there. A test should cover a record with two current calculations and one non-current one. It should confirm that both current ones appear in order and the non-current one does not.